The credit card transaction class tests its status against the bare number 6 in three properties: the paid transaction identifier, date and amount. Readers cannot tell what 6 means. The check should read as "transaction is paid", with no change in behaviour.

Right now PaidTransactionID, PaidTransactionDate and PaidTransactionAmount each compare RefCreditCardTransactionStatus with 6. When it matches they return the receipt fields: ReceiptNumber as a string, ReceiptDatePaid, and AmountToCharge. Otherwise they return TransactionID, TransactionDate and TransactionAmount. That 6 means "paid" can only be guessed from the property names. If the status codes are ever renumbered, these three spots would silently break. The same cleanup is going into the statement class, where RefStatementType == 1 becomes a comparison against StatementTypeEnum.DiscountPerJob.

I'll compare against CreditCardTransactionStatusEnum.Paid and cast it to long, because RefCreditCardTransactionStatus is compared as a long. I'm not changing the property's type to the enum, since that would ripple into whatever maps this class. The cast only keeps behaviour identical if Paid really equals 6, so I need to check the enum's value. A test should confirm that a status of 6 still makes all three properties return the receipt values, and any other status returns the transaction values.